Several of Cthulhu's gameplay behaviours are wrong. The damage number that pops up on a hit shows Cthulhu's remaining life instead of the damage taken. A fall that drains life to 0 respawns Cthulhu instead of ending the game. Reaching the star goal crashes on a level that has no end step. The fifth tentacle strike plays the ordinary sound instead of the finishing one. Punched enemies, boxes, tanks and boss houses ignore the punch multiplier already worked out for that punch. Each of these should behave as described.

On a hit, Cthulhu spawns a number, colours it red and calls ShowNumber(life). The player therefore sees what is left, not what was lost. The fix is to pass the incoming damage value. The same method also sets this.damage = true right after, a flag that seems to share its name with the parameter. I am dropping that assignment along with the number fix. I still need to check whether anything else reads that flag, probably something that keeps the number around, before I'm sure nothing relies on it. A test should hit Cthulhu from 100 down to 86 and see the digits 1 and 4 lit. A later hit of 30 should leave 62 and light only its own digits, with no stray 1 from the previous number.

The fall respawn moves Cthulhu to targetVector and applies the penalty. The giant form only toggles mode, and the small form loses 50 life. Only at the very end, after the revive sound, does it set LevelData.game_pause back to false. The life setter probably treats a change made during the pause differently, so a fall from 50 down to 0 never triggers death. Unpausing before the life change lets the setter clamp the value and run the normal death path. I prefer this to adding a special death check inside the respawn, because it keeps one place that decides when life reaching 0 kills. A test should touch a bottom wall twice. The first fall should leave 50 life and the game unpaused. The second should leave 0 life and the game paused, and shortly after the GameOver panel should be active.

When stars reach level.starAmount, the code activates the exit, then disables the BoxCollider on endStep unconditionally. The existing comment even says it expects endStep to be set. Bonus and other levels without an end step throw there, so gui.goalFinish never shows. A null guard is enough, because the exit activation does not depend on the end step. The bonus test can build a level with endStep null and a goal of 6, then assert the exit collider ends up enabled.

For the tentacle punch, the check tentacleCount <= 5 sends the fifth strike down the normal-sound branch with its monocle variants. The fifth should be the finisher, so the bound becomes strictly less than 5, and I am updating the comment to match.

In the punch hit loop, a multiplier is computed earlier as calculatedPunchDamageMultiplier. The five target handlers further down (BaseEnemy, FlyingEnemy, DestroyableBox, PropaneTank, BossHouse) instead pass power * punchDamageMultiplier. The old comment calls this a fresh roll that skips the stat bonus. Using the calculated value everywhere makes every target take the same, bonus-inclusive damage for a given punch. I am also dropping the comment that describes the split.

Alongside this, the gear effect needs work so a restart from the shop does not stack effects. It should keep the pending regeneration step and cancel it before starting again, and it should apply the speed hat from stored base speeds. A test should cover this. After a restart with hat1, life should go from 50 to 54 over the wait, which shows a single regeneration chain. Switching to hat4 and restarting should stop regeneration entirely.